If the last page of the front-end book is set to turn itself, its timer throws an exception when it fires, because there is no next page. A tapped page's leftover timer can also fire later and flip a page again. Both should be harmless. The last page should stay active, and a page should turn only once.

Right now the page-turn routine in DragPage plays the flip animation and then, per its comment, assumes nextPage is set. It calls nextPage.GetComponent and activates that page. The auto-advance timer ends up in the same routine. So a last page with its timer on dereferences a null nextPage and throws. A second problem is that DeactivatePage stops the sound and disables the collider but leaves m_startPageTimer running. A page that was tapped can therefore still count down and fire a second turn, which plays sfxPageTurn again.

I'll return early when nextPage is null, after the flip has played, so the last page stays active the same way it does after a drag. I'll also reset m_startPageTimer in DeactivatePage. The test sets pageTimer on the last page, taps page 1, and runs the world for a while. It then checks three things: page 2's collider is still enabled, no exception was logged, and sfxPageTurn is not playing.